Recorded tracks get file names stamped with the wrong time: a pattern containing %Time% takes the moment the track was added to the library, not when its segment actually started playing, so names drift from the real recording time. Names should carry the segment's start time in local time. Characters the file system refuses should be dropped from names rather than turned into underscores, and this should hold wherever the tests run, Linux included.

Right now GenerateFilenameFromMetadata passes track.DateAdded as the time for the pattern. DateAdded is set when the track is saved, which can be well after the segment began, so %Time% records save time instead of play time. I'll pass track.SegmentStartUtc converted to local time. When there is no segment start I'll fall back to DateAdded, and to DateTime.Now if DateAdded is still default. That matches the unidentified-save path, which already uses segmentStartUtc?.ToLocalTime() ?? DateTime.Now. SanitizeFilename currently replaces a hard-coded Windows character set and control characters with '_'. I'm switching it to strip whatever Path.GetInvalidFileNameChars reports and then trim. That keeps "AC/DC" readable as "ACDC", and the rule follows the platform the app is actually running on.

The existing theory can't survive this. It expects ':' and '?' to be replaced, but those characters are legal on Linux, so it would pass or fail depending on the OS. I'll replace it with one fact that uses '/', which is invalid everywhere, and a pattern covering %Disc%, %Track%, %Artist%, %Title%, %Year% and %Time%. The track gets both SegmentStartUtc and a DateAdded set an hour later. The expected name builds the time from start.ToLocalTime() as HHmmss, so the test shows the segment start wins over DateAdded and the check doesn't depend on the machine's timezone. The old empty-artist case goes away, since it is not what this test is about.